When an entity moving towards a target is closer than its MovementSpeed, MoveTowards carries it a full step and past the target, so it overshoots and can oscillate around the point. It should stop exactly on the target when the remaining distance is shorter than one step.

Right now MoveTowards normalises the difference vector by dividing by dist and then adds direction times MovementSpeed to Location. The step length is always MovementSpeed, whatever the distance. So if the target is 0.3 away and the speed is 1, the entity lands 0.7 beyond it. The next call reverses direction and overshoots again. Anything that checks for arrival by position, such as the treasure pickup that compares locations within a tolerance, may then never see the entity on the target.

The fix is to scale the unit vector by the smaller of MovementSpeed and dist. That leaves the full-speed case unchanged and lands exactly on the target when it is near. I can also take the easier route of only capping the step length rather than snapping Location to the target. Zero distance still divides by zero and yields NaN, and I leave that as it is. The doc comment needs updating to match. The Vector2f overload probably needs the same treatment, so I should check it. A test should cover two cases. First, diff (3,4) at speed 1 still steps (0.6,0.8). Second, a target nearer than the speed ends exactly on it.